The Cluster Analysis tab crashes when its buttons are used without the data they expect. Clicking "Step 1: Start Scan" on a tab opened from a lexicon (no results grid), or with an empty verse-range box, throws. "Step 2: Calc Stats" throws when no counts exist or when no lemma query applies to the current GNT setting. Each case should do nothing and leave the tab intact.

The scan handler reads the results view from the tab and uses it without checking it, and it turns on the stats button before that. It also runs `Convert.ToInt16` on the `versescan` text, so an empty box throws. The stats handler reads `countview` unchecked. When `DefaultGNT` matches none of the branches, `SQLquery` probably stays empty, and the handler still goes on to read `T2Set.Tables[0]`. My fix is early returns: check for the results view before enabling stats, use `int.TryParse` for the verse count, check `countview`, run the query only when `SQLquery` is non-empty, and stop when `T2Set` has no tables. I want to skip these actions quietly, not show error dialogs.

The test needs to pin down three cases. First, a lexicon-launched tab where Start Scan does not throw and Calc Stats stays disabled. Second, a Hebrew tab with an empty verse count, where Scan yields no counts grid and Stats does not throw. Third, a Greek tab scanned, then `DefaultGNT` set to "KJV" before Stats, where the λόγος row's Gloss stays `DBNull`, meaning the grid was left untouched.